When a party member in the Forest stage opens the pause menu and returns to the village, the other party members are never told that this player left. The master keeps them in its party. Leaving the stage this way should release the player from the party for everyone.

In the Forest branch of the return-to-village path, the code resets the party state. It empties PartyID, sets ePartyMaster to E_NONE, clears partyMembersName, partyMembersID and the other lists, and replaces partyStageAvail. Only after all that does it check whether partyMembersName.Count is greater than 0 before calling PartyListener.Get.LeaveParty(). That list has just been cleared, so the check always fails and no one is notified. LeaveParty also probably reads these lists to decide whom to send the release to, so even calling it unconditionally at that point would send nothing.

The fix is to move the check and the LeaveParty call ahead of the clearing. The count condition stays, so a solo player still sends nothing. The reset itself is left unchanged, and other scenes still keep their party state.

The test should walk a member into the party's stage, open PausePanel, and click back-to-village. It should assert two things: partyMembersName ends up empty, and a "ReleaseParty" RPC addressed to the master's name was sent.